Accepting or rejecting a guild join request from the member option menu sends the wrong approval values to the server, so the server does not take the intended action. Accepting should approve the applicant and rejecting should turn them down.

In the option menu's click handler, add_btn (通过, accept) calls GameAPI.Instance.System_Corps_Approved with 2 and cancel_btn (拒绝, reject) calls it with 3. The comment calls these a "status". The approval endpoint probably takes a type where 1 means accept and 2 means reject. If so, today's accept is read as a reject, and today's reject is a value the server likely refuses. I want to confirm that mapping against the API definition before I change anything. I will not add a remapping layer in GameAPI, because the caller is where the wrong value is chosen.

The fix is to send 1 for accept and 2 for reject. I will also reword the comment so it says "type" instead of "status". Nothing else in the flow changes. CloseOption still runs first, there is still no confirmation step, and the result still comes back through OnSystem_Corps_Approved. Any other caller of System_Corps_Approved probably needs the same check. A test should check that accept sends 1, reject sends 2, and that both use playerID.